In the DriverTest position-teaching view, several fields have meaningless names. DKcuHwCl2W holds the path of the per-station-type position JSON file. UH1ufjkXL3 and hxWuXAdBgC hold the head and arm/axis selection lists. Related views use XLxuo4yYSA as the flag that stops the status polling loop. These names make it hard to follow the load and save paths or the polling loop when maintaining the code. I want each of these fields renamed to say what it holds, with no change in behaviour, so the code reads plainly for whoever works on it next.

Right now UserControl_Loaded builds a path from the application base directory plus "站类型：", the MethodAction.Instance.State string and ".json", and stores it in DKcuHwCl2W. The load routine checks File.Exists on that field before reading and deserializing listPositionCoord. The save routine writes the indented JSON back to the same field. The same handler fills UH1ufjkXL3 with the head entries ("抓头1", "抓头2", "探针", "吸头弹出X", "一次混匀") and hxWuXAdBgC with the axis entries "X轴" through "W轴". The axis list is then bound to idArmComboBox. None of these names hint at their role. Elsewhere the polling loop runs while !XLxuo4yYSA, and two methods set that field to true right after calling the connect and exit handlers.

The fix is a pure rename: positionConfigPath, headItems, armItems and stopStatusPoll. I considered folding the path into a property computed from State on every access. But the path is captured once at load, and computing it lazily would change when State is read. A rename keeps the timing the same. Likewise I leave stopStatusPoll as a plain field, even though the loop reads it from another thread. Changing its semantics belongs to a separate change.

Every reference has to move together. In this file that means the assignment in UserControl_Loaded, both File.Exists and File.ReadAllText in the load method, File.WriteAllText in the save method, the Count checks, and the ItemsSource binding. The stop flag is shared by the loop and those two methods, and any other file touching it also needs updating. Its declaration probably sits in a partial class or a base, so that still needs a look. If any XAML binds to these names by string, the compiler will not catch it. I should search for the old identifiers across the project, including XAML.

A test should pin down that the same JSON path is produced for a given State. It should also check that load and save round-trip the same list, and that idArmComboBox still gets the five axis items with index 0 selected. Finally, it should confirm that setting the stop flag still ends the polling loop.